Nothing in the test suite covers the barcode workflow in the product master. A user can register products, renumber their barcodes with the reset screen, and print label sheets, but no test checks the whole path. A product that arrives with an internal code that does not fit its system number should be renumbered to a 13-digit code built from that number. Labels printed for a range of products should show the names and the barcode digits, with visible bars and not blank boxes. This needs an end-to-end test so regressions surface before customers see misprinted labels.

The test class already drives the application through the `Ui` helpers. It opens forms with `Open(m, ...)` along the top menu path, clicks named controls, answers modal forms through `Ui.OnForm`, and reads back output through `TestEnv.PdfText(since)` and `TestEnv.Db`/`Rows`. Every test wraps its body in try/finally with `Dump()`. The product master is reached through "top_uriage", "lab_mst_syouhin", "mst_syouhin". Its "bt_bar_reset" and "bt_bar" buttons open the reset and label-print screens. None of this is exercised yet, so I am writing a new `[Fact]` rather than changing code.

I set the data up through the UI. I register P1, P2 and P3 and give P3 a barcode, "2000999999993", that does not match its system number. Then I run the reset by handling the "bar_reset" form: I tick "bt_ck_syou" and close it. After that the database should hold, for P3, a 13-character バーコード番号 that starts with "2000" followed by the システム番号 zero-padded to 8 digits. I am deliberately not asserting the last digit. That is presumably a check digit, and computing it in the test would duplicate the product code. The prefix and the length are enough to show renumbering happened.

For printing, the "bar_print" handler sets the layout: 5 rows by 2 columns, 30 mm high, 50 mm wide, 10 mm margins. It picks 商品名 and バーコード番号 from "list_koumoku", then extracts the range P1–P3 and checks that the grid "hyou" has exactly 3 rows with a non-empty second column. That guards against the range query pulling in extra or missing rows before anything is printed. The system print dialog appears as a form with no name, so `Ui.OnForm[""]` accepts it via its AcceptButton. That is probably the PDF printer the other tests rely on.

Text extraction alone cannot tell whether bars were drawn. The digits may be printed as a caption while the barcode image is empty. So I add a helper, `DarkPixels(since)`. It waits on `TestEnv.PdfText` so the file exists, then takes the newest PDF in the Personal "PDF" folder by write time. It renders page 1 with pdftoppm at 50 dpi greyscale with -singlefile into a temp path. pdftoppm appends ".pgm" to that path, so the helper reads pgm + ".pgm". It skips the header by counting three newlines (P5, dimensions, maxval) and counts bytes below 128. That header parse assumes no comment lines, which pdftoppm does not emit. A threshold of more than 2000 dark pixels is loose on purpose. Plain text for three labels at 50 dpi should stay well under it, while three sets of bars should clear it.

Edge cases I need to keep in mind: the newest-PDF lookup could pick up a stale file if printing silently failed, but PdfText(since) waiting first should prevent that. The temp file from GetTempFileName is left behind, along with its .pgm sibling. That is tolerable in a test environment.

The text assertions check that the names 甲品 and 丙品 and P3's new barcode number all appear in the PDF. Using P3's number proves the labels use the renumbered value and not the stale input. The test closes `m` at the end, matching the other tests.